The digging window still takes most of its button icons from the old embedded PNG image class, while the sibling digging and preferences windows are moving the same icons to the shared image retriever in the presentation components. That leaves identical icons (zoom in/out, GPS, verify, factory, preferences/layer, worker, reference length) coming from two places, so they can drift apart or be loaded twice. The digging window should get those icons from the shared presentation source, like the other windows, with the same button layout and behaviour as today.

In the button setup of this digging window, most buttons are built through GetPictureBoxButtonWithTextAndImage or GetMenuPictureBoxButtonWithTextAndImage, and for most of them the image argument is a static call on PNGImageNamed. The layer button is placed at slot 3,5 when UsefulBoolMethods.ShowDigLengthButton returns true and at 2,5 otherwise, so it does not overlap the reference-length button. Both branches use the same preferences icon. The zoom, factory, correction-source shortcut, verify, GPS status, digging settings and reference-length buttons all read their icons from the same class.

The need comes from the other windows in this area: they now call ZalriVia.Presentation.Components.ImageFileRetriever for GPS_128x128, Verify_128x128, ZoomPluss, ZoomMinus, RefLengthButton_128x128 and the reference-mode icons. If this window stays on PNGImageNamed, the same picture is supplied by two classes, and any later change to one set of icons would show up in some windows and not in others. So the icons that the retriever already serves should come from it here too.

I will write the fully qualified name at each call site rather than add a using for the presentation namespace. That matches how the sibling files call it, and it makes plain at a glance which source each icon uses while the file still calls PNGImageNamed unqualified for others. The other approach — making PNGImageNamed forward to the retriever — would move every icon at once, including ones the retriever probably does not offer yet, and would hide where the image really comes from. I keep the scope to the icons that have a match.

That means some buttons deliberately stay as they are: DeselectLineButton (check_128x128 passed through GetPictureWithCross), ShortCutProjectsButton (scroll), ProjectInfoButton (control_panel), StorePointButton (history_add) and LastInfoButton (Last_Info). Whether the retriever lacks those or they are simply left for later still needs a look. For the ones I move, the retriever has to return the same kind of image the button methods accept, at the same nominal size; a different size would change how the picture sits in the button. The layer button needs the change in both branches of the ShowDigLengthButton check, or the icon would change depending on that setting. I also want to check whether the retriever hands back a shared instance or a fresh image per call, because if a button disposes its image on close, a shared one could break other windows.

Beyond this file, the retriever must expose every name used, including the lower-case worker_128x128 and Graphic_Preferences2_128x128 and Factory_128x128, which I have not seen used on it in the sibling windows. The preferences window under ZalriVia_GPS_Digging and the other digging windows are being brought over the same way; any remaining windows that use these icons probably need the same treatment so the switch is complete.

A test should open this window and check that each moved button has a non-null image of the expected size, run once with ShowDigLengthButton true and once false to cover both layer-button slots, and confirm that ShortCutCorrectionSourceButton is still hidden when gpsBrand is not GPSBrand.ZalriVia_GNSS. Comparing one icon against the one shown in a sibling window would pin down that both now come from the same source.